In the UI ingredient slot button's Refresh, the local holding the looked-up item is called `obj`. That name says nothing about what it holds, which makes the method harder to read. It should get a meaningful name. Lookup order and icon behaviour must stay exactly as they are.

Refresh starts with an Item set to null. If ItemID is zero or more, it asks ShopsManager.S.GetAnyShopItem for the item and falls back to ArtifactsDescriptions.S.GetItemByID when that returns null. It then sets DynamicIcon to the item's IconName. If there is no item, or the icon name is empty, DynamicIcon becomes null instead. All of that is right. The only trouble is the local name `obj`, which hides the fact that the value is the ingredient item for this slot. I'm renaming it to `ingredientItem` everywhere it appears and leaving the logic alone.

This is part of a wider readability pass over the UI classes. Nearby code gets the same kind of cleanup, such as a descriptive backgroundWidth in UILabelLinkedBackground and shorter null checks in UIIndicator and UIIngredientInfo. I'm not restructuring the ternary or the fallback chain here, so nothing changes in behaviour. A test should confirm three cases: a negative ItemID clears the icon, a missing or empty icon clears it, and the artifact fallback still works when the shop lookup fails.